Each new ad request creates a fresh AdMob banner or interstitial, but the one from an earlier request is never released, so banners pile up on screen. Also, asking to show an interstitial that hasn't finished loading does nothing. Requests should replace the previous ad, and a show call should still display it once it loads.

Right now the banner request method assigns a new BannerView at AdPosition.Top every time it runs, and the interstitial request method assigns a new InterstitialAd. Neither one touches whatever object the field held before, so an older banner stays on screen under the new one. For interstitials, showAdmobIntertitial calls Show unconditionally. When the ad is still loading, that call is wasted. I'll destroy the existing banner or interstitial, when the field is non-null, before creating its replacement.

In showAdmobIntertitial I'll check IsLoaded. If the ad is loaded I show it now. Otherwise I attach an OnAdLoaded handler that calls Show later. I prefer that to polling, and to quietly dropping the request. One edge case: the handler captures the interstitial field, not the object, so if a new request replaces the ad before loading ends, Show fires on the newer one. Also, a null field would still throw. A test should pin down that only one banner survives repeated requests and that an interstitial requested before it loads does get shown.